The deposit-container pages should show their synced info page together with a map that has one pin per container, labelled with the container's address. Today each page would have to wire this up itself. Opening such a page should also be logged under the page's title.

This view model already exposes a `WebView` and has `CreateWebView(htmlPage)`. The places base it builds on provides `_analyticsService`, `PageTitle` and `SetPlacePins`, which takes a list of `MapPin`. That method adds a place pin per entry and centres the map only when the list is non-empty. What is missing is one call that ties these together for a set of `DepositContainer`s. Without it, each container page probably repeats the same logging, page creation and mapping.

I add a protected `ShowContainers(htmlPage, containers)`. It accepts a `Task<IList<DepositContainer>>` instead of a finished list, so the page is created before the containers have loaded and the pins follow once the task completes. I make it `async void` because it is fire-and-forget page setup. The catch is that an exception from the containers task goes unobserved by the caller. It logs an event named after the type, with `PageTitle` as the value, so callers must set the title before calling. An empty container list is fine because `SetPlacePins` then skips centring. The container view models probably need to switch over to calling it. A test should check one pin per container, that each label equals the address and each position equals the coordinates, and that the logged event carries the page title.